The log severity values in the shared logging type still use all-caps names like WARNING, INFO and ERROR. Related enums such as condition codes and command results use the same style. This clashes with the PascalCase convention used elsewhere in our C# code. We want these values renamed to standard .NET casing across the solution, with no change to behaviour or to the messages being logged.

In this file, the missing-file handling logs through Common.Log.Write with Common.Log.Type.WARNING when no default path is configured, when the default file doesn't exist, and when an exception is swallowed. It uses Common.Log.Type.INFO before copying the default file over FullPath. Once the Log.Type members are renamed, these references won't compile. So I switch them to Warning and Information. Information rather than Info is the new name for the INFO member, matching what other callers are being moved to. The message text, the early returns and the File.Copy call all stay exactly as they are.

The rename is solution-wide. Every call site across the GUI, operations, device and shared projects has to move at the same time, as do the ConditionCodes and CommandResults renames (NONE to None, CANCELLED to Cancelled, OK to Success). While touching those files I'm dropping a few unused usings. There's no runtime logic to test here. A successful build of the whole solution is the real check. Any test that asserts on log type names or on the text of serialized enums would still need a look.